The pause button in the window is built and styled by hand, unlike the other action buttons next to it. If the shared button styling changes later, the pause button would drift out of line. It should look and behave like the rest while still toggling pause and refreshing the status.

Right now _pause is created as a plain Button in its field initializer. The constructor then gives it its own padding of 10,4,10,4 and margin of 0,6,6,0, and wires a Click handler that calls _app.TogglePause() and then UpdateStatus with the app's StatusKind and StatusText. The window already has a Command helper that takes a caption and an action, and the other buttons are probably made through it. Keeping a second, hand-copied setup only invites mismatch. I still need to check whether Command's padding and margin match the ones above. If they differ, the pause button shifts a little, which is acceptable for the sake of consistency.

So I drop the initializer, leave the field readonly, and assign it in the constructor from Command. The action stays exactly as the current click handler. The caption starts as string.Empty because the label is probably set later by UpdateStatus based on the paused state. That needs a look so the button isn't blank before the first status update. A test should click pause and check that the pause state toggles and the status text refreshes.